A DAT export can overwrite a file from an earlier export. The new name takes its numbered suffix from a count of the files in the folder that share the base name. If an earlier numbered copy was deleted, say session.nxdat and session_2.nxdat remain, that count lands on a name that already exists. Exports must never replace an existing file.

At present, when the target path exists, the code counts the files in the folder matching fileName + "*" and builds dir\fileName_N.ext with N equal to that count. It never checks whether that candidate is free. With session.nxdat and session_2.nxdat present, the count is 2, so session_2.nxdat is chosen and overwritten. I want to keep the count as the starting number so that the usual case still gives run_2.dat after run.dat and run_1.dat. Then I raise the number until File.Exists is false. Rewriting the whole scheme, for example by scanning for the highest suffix, would change names that users already get today. A loop starting at the count only changes anything when there is a collision, and it always ends because the folder holds finitely many files. I also pull Path.GetExtension out into a local once, because filenamePath is reassigned inside the loop.

The same rule is copied in two places in another file: the Setup path and the region DAT export. Both need the same loop, and their comments need updating. A test should place session.nxdat and session_2.nxdat in a fresh folder and run each export path: Setup, the session DAT export and the region DAT export. It should then assert that both files still read "kept" and that the folder holds three .nxdat files.